This part of the rescue simulator's form code is harder to maintain than it should be. Several comments point to fixed line numbers that no longer match the code. A private helper's name says it deletes a directory, but it only empties it. Locals such as cmts, rtn, robp, thc, l and r have cryptic names, and two timestamps are captured and never used. In the unload-zone check, the names for the left and right readings are swapped. I want these cleaned up so the code reads correctly, with no change in behaviour.

The sensor panel setup stores its row height in a local called cmts. It is 24, or 28 on the RCJ_Rescue_Junior_2018 platform, and every image position is computed as posy plus cnt times that value, with label and bar positions 4 pixels lower. The gem finder computes l as the distance from right_V and r as the distance from left_V, then keeps the smaller one in r. The unload logic uses rtn for the super-gem sequence and robp for the team name. In the unload-rule check, ot_right is read from Left_CS_Pos and ot_left from Right_CS_Pos, and a comment admits the swap. Each of these makes a reader stop and work out what the code means. The comments that mention "line 23", "line 208", "529" and "545" are already stale and will only get worse as the file is edited.

My fix is to rename rather than restructure. I rename cmts to rowHeight, rtn to gemSeq, robp to team and thc to comInfoThread. In DoesRobotFindObject I use distRight and dist, so the name matches the side each distance is measured from, and dist still holds the minimum. I delete the unused DateTime locals dtt and nn. GameInfo.game_state can go straight into the switch without the gs temporary. The two cast-then-call pairs in the sensor update become direct calls with the cast inline. Every line-number reference in a comment becomes a relative phrase such as "created above" or "below".

DeleteDirectory's own doc comment says it empties the directory and keeps the directory itself. So I rename it to EmptyDirectory and update both the call before UnZipFolder and the mention in LoadBitmapUnlocked's summary. It is static private, so all its callers should be in this class. The class may be partial, though, so I still need to search the other partial files for the old name before I rely on the compiler to catch everything.

The left/right swap needs the closest look. The condition is ot_right != ot_left || ot_right == UnLoadZone. The first clause is symmetric. The second clause runs only when the two readings are equal, so it does not matter which side it checks. That means I can assign ot_left from Left_CS_Pos and ot_right from Right_CS_Pos, and drop the apologetic comment, without changing the result. In the gem finder the pair is renamed together and still takes the minimum of the same two distances, so the nearest gem, and therefore FoundObject, is unchanged.

The edge cases are all about keeping behaviour identical. I must not lose the 24/28 row-height branch while renaming cmts. The super-gem message still has to appear only when gemSeq is non-empty and sg.reward is positive. The scoreboard line must still show unload_score, not total_unload. The background thread still has to be set to IsBackground before it starts. Removing the timestamps is harmless because nothing reads them.

For tests, I want to pin the sensor layout: at row height 24, the third shown sensor (cnt 2) should have its image at y 58 and its label and bar at y 62, as the comment says. I also want the gem finder to return the same gem whether that gem is nearest the left or the right side. For the unload-rule check, I want a case where the two readings differ, a case where both are UnLoadZone, and a case where both are some other equal type, and each should give the same outcome as the current code. Finally, extracting a field pack into a folder that already has stale files should still leave only the new files, and a missing folder should still count as empty.